The mod's sources import many game and modding-library namespaces they never use (EasyFeedback, Pixelplacement, EasyAudioUtility, scene management, and API encounter, region, item and totem helpers). The mod should compile against only what it needs, so it can be built and loaded in a test setup.

This file opens with a long block of using directives. Beyond the ones it plausibly relies on (UnityEngine, BepInEx, DiskCardGame, GBC, HarmonyLib, the Ascension, Guid, Card and Helpers parts of InscryptionAPI, and System.Security.Permissions), it pulls in UnityEngine.SceneManagement, EasyFeedback and its APIs, Pixelplacement, EasyAudioUtility, and the InscryptionAPI Encounters, Regions, Items and Totems namespaces. Every such import ties the build to another assembly, which matters once the mod is compiled against a smaller set of references for a loader harness and xunit tests. I'll drop the imports nothing here needs rather than supply empty namespaces to satisfy them.

The same cleanup goes through the other sources, and the plugin attribute and constants probably move to one place. The real check is that the file still compiles with only the remaining imports. Tests should load the mod, with and without companion mods, and assert on the cards and sigils it registers.